When the satellite resource assembly exists but fails to load, we fall back to the executing assembly. The fallback still uses the culture-suffixed resource base name, though, so lookups aim at a culture-specific name against the default assembly. The fallback should use the plain base name.

Right now, whenever the satellite assembly file exists, the method appends "." plus currentUICultureInfo.Name to baseName. It does this before it calls Assembly.LoadFrom. If LoadFrom throws, the catch switches resourceAssembly to Assembly.GetExecutingAssembly() and sets successManifest to false. baseName keeps the suffix anyway. The ResourceManager then looks for something like "...strings.de" inside the executing assembly, where the neutral base name belongs. The fix is to append the suffix only after LoadFrom succeeds, inside the try.

I'm not resetting baseName in the catch, because appending it only on success keeps the rule in one place. I'll update the comment in the catch too. If the file doesn't exist, the base name stays plain as before.

A test should force a load failure, for example with a corrupt satellite file. It should check two things: the method returns false, and the manager resolves strings from the neutral base name in the executing assembly. Probably worth checking the success path still gets the culture-suffixed name.